Tamed pets riding a moving ship need tests that pin down how they behave. The intended behaviour is this. While the ship is under way, a pet on deck settles: it stays at its spot on the deck as the hull moves, its AI pauses, and its weight counts toward the ship's load. Once the ship slows, the pet wakes again after the configured wake delay and its weight is released. A pet too big for the ship never settles at all. Without a test, a regression in any of these rules would go unnoticed until players lose pets overboard.

The settling logic already lives in PetShips. I can drive it directly, one physics step per creature, through FixedStep, and read back IsSettled and KgOn. What is missing is a test that checks the whole cycle end to end. I will build the ship by hand: a GameObject with a ZNetView, a Rigidbody and a Ship, plus a child deck whose BoxCollider is the m_floatCollider, sized 3 by 1 by 10. This keeps the footprint explicit, so the "big pet on a small ship" rule has a known deck to measure against.

I place a Wolf half a unit above the deck centre and a Lox 3 units forward, still inside the 10-unit length. Both are tamed. I give the hull a forward velocity of 6 and run 20 frames of 0.05 seconds, stepping each pet every frame. After that the wolf should be settled, the lox should not be, and KgOn should be above zero. To prove the pet is actually held at its spot, I shift the ship 2 units along z and do a single FixedStep. The wolf's z should follow the hull to three decimals, because it started at the ship's z.

Then I stop the hull. I step the wolf for 50 frames, about 2.5 seconds, and it must still be settled. I step 40 more frames, about 4.5 seconds in total, and it must be awake, with the ship's load back to exactly zero. This brackets the wake delay without tying the test to one exact value. I am assuming the configured wake_seconds falls inside that window, so I should check its default before relying on these counts. If it does not, the frame counts need adjusting.

I step the pets manually instead of relying on game patches to call FixedStep. That way the test isolates the PetShips rules from the rest of the engine stub. StubEngine.Frame still advances time, so the wake timer sees real elapsed seconds. Every spawned object is destroyed in a finally block, so a failed assertion cannot leak a ship or pets into later tests that share ZNetScene. Nothing outside this test needs to change.